The text-list import code uses bare numbers for column positions: 0, 1 and 2 for the fields of a parsed line, and 0 or 1 for the column passed to `ContainsText`. A reader cannot tell whether "1" means the ID column or the default-text column, or whether it refers to the import file or the text list. This makes mistakes easy when the layout changes. Every column position should carry a readable meaning, and import and replacement behaviour must stay exactly as it is.

Two kinds of index are mixed here. The first kind is positions in the split line array `stTextComponents`. Enumeration files swap elements 1 and 2 so the identifier sits where the ID is read. Replacement files read the old text at 0, the new text at 1 and the command at 2, and the command is compared against `REPLACEMENT_COMMAND_REPLACE`. The second kind is the column argument to `gtl.ContainsText`, where 1 means the default-text column of the global text list. Both use small integers, so they look alike and are easy to confuse.

I'll give each meaning its own name and keep the two sets apart. In this class I'll declare constants for the file's line layout: ID and default for the swap, and old default, new default and replacement command for replacement lines. Their values must equal today's literals (1, 2, 0, 1, 2). For lookups in the list I'll use `TextListObject.COLUMNINDEX_DEFAULT` rather than a local name, so the list's column numbering has a single owner. The text-list object and the enum-related class get the same treatment for their `ContainsText` calls and the `nColumnIndex` checks, using `COLUMNINDEX_ID` and `COLUMNINDEX_DEFAULT`. This only works if those constants keep the current values of 0 and 1, and that is worth checking.

A regression test should import an enumeration file and a replacement file. It should confirm that IDs and default texts land in the same columns as before, that a rename whose new text already exists still removes the old row, and that ID generation still avoids IDs already in use.